The viewer script has small bits of noise that make it harder to read. Some scales are multiplied by one. A local alias duplicates Mathf.PI inside the audio pulse loop. A boolean check is compared against true. None of this changes what the code does, but it clutters code we touch often. The goal is to clean it up with behaviour left exactly the same.

The viewer sets `objectPivot.transform.localScale` to `Vector3.one * 1f` in two of its layout branches. Multiplying by one does nothing, so I can simply assign `Vector3.one`. In the audio playback coroutine, a local `pi` is copied from `Mathf.PI` once and then used twice in the sine expression. Using `Mathf.PI` directly reads just as clearly and drops a variable whose only job is to rename a constant. The phase offset of 3π/2, the 0.5 scale and offset, and the 0.2 growth factor all stay as they are, so the existing comment about a smooth start and a pulse from 1.0 to 1.2 remains accurate. In the video copy path, `System.IO.File.Exists(newPath) == true` becomes a plain `System.IO.File.Exists(newPath)` check, which has the same meaning.

The same kind of tidying is going on elsewhere. One example is dropping the redundant re-assignment of `startTime` and `elapsed` in the other coroutines. So I'm keeping each edit strictly mechanical rather than restructuring any logic. No test should change outcome. The checks worth keeping are that the pivot scale still comes out at one in those branches and that the playback button still pulses between 1.0 and 1.2 while audio plays. A quick look in the editor should confirm both, since these paths are visual.